Terrain edits in a networked session do not survive well. Each edit is synced and saved under only the one chunk its centre falls in, and it stores just the brush-sized patch, not the chunk's heights. A stroke that crosses a chunk border loses the part in the neighbouring chunks. A second stroke in the same chunk replaces the first. After reloading a saved map, heights come back in the wrong place. Every chunk an edit touches should be synced and saved in full, so that reloading restores the terrain exactly as it was edited.

Today the server command applies `TerrainOps.Apply`, which returns a small patch of heights. It then works out a single chunk key from `heightmapPNG.GetChunkCoord(worldPos)` and writes the encoded patch into `syncedChunks` under that key. That has three problems. The patch carries no offset, so whoever decodes it probably places it at the chunk's origin. That is why the current test expects raised heights at 16,16 as well as around the brush. Only the centre's chunk is recorded, even when the brush spills into neighbours. And each new edit in a chunk replaces the earlier one instead of adding to it.

I want each touched chunk stored as its full, current contents read back from `tData`. That way the entry is self-describing and cumulative. To find the touched chunks I need the patch's start sample, so `Apply` has to hand back `xStart` and `zStart` as out parameters; it already computes and clamps them. From those and the patch side I take every chunk between `xStart / chunkSize.x` and `(xStart + side - 1) / chunkSize.x`, and the same for z. For each one I call `GetHeights` on that chunk's area. The last chunk row and column may run past the heightmap, so the width and height are clamped to `res - x0` and `res - z0`. Storing only a merged patch with its offset would still need merge logic on the loading side. Whole chunks avoid that.

The test should pin down several things. Two nearby strokes in one chunk should both persist, leaving a single key "2,2". Heights outside the brush, such as 16,16, should stay at 5. A lowering stroke near the border should produce exactly the four keys 2,2, 2,3, 3,2 and 3,3. An edit far away at 64,64 should still land in the right place. After saving and reloading, all of those heights should come back, including the lowered 4.9 at 24,24.